The dead-link search runs on a worker thread, but it changes window controls directly from that thread. It sets the search box read-only with the "abort" prompt, brings the cover label to the front, refills the list view with the dead links it found, and restores the normal view with a message when it finds none. Touching controls off the window's own thread is unreliable and can fail or misbehave, especially under Mono. The search should keep working and aborting exactly as it does now, with every change to the window made safely on the UI thread.

The dead-link routine runs on the thread t2 and walks ModLinks.ListViewItems, collecting entries whose .lnk target is missing into tmpItems. Before it starts, it touches Tb1 (ReadOnly and the abort text) and Lbl_HideLV directly. If Thread_FindOLD_ABORT is set during the loop, it calls FindLinks("") and Lbl_HideLV.SendToBack() before aborting. At the end it either fills LV with the found items and selects the first one, or calls NewSearch, sends the label back and shows a MsgBox. All of that control work happens on the worker thread. WinForms does not allow this, and Mono in particular can hang or throw.

The cure is the one the comment says Loadcache already uses: marshal each group of control work through Invoke with a MethodInvoker lambda. The scan itself, meaning the file checks and the abort flag, stays on the worker so the window keeps responding. I wrap three blocks: the setup before the loop, the abort path, and the final result handling. I use Invoke rather than BeginInvoke on purpose. On the abort path, t2.Abort() follows immediately, so FindLinks("") and the label change have to finish first. At the end, tmpItems is read inside the lambda and then cleared there, so a synchronous call keeps that ordering simple. The MsgBox also moves onto the UI thread, which gives it a proper owner context. I could keep the found/empty branch logic outside the lambda and invoke only the control calls, but one block for the whole result is clearer.

Edge cases: Invoke blocks while the form is busy. If the form is ever disposed mid-scan, Invoke would throw; this probably deserves a look but is not new risk. Code called from the invoked blocks, such as SetItemsCount, NewSearch and FindLinks, now runs on the UI thread. That should be fine if they already expect that, though it is worth a check that none of them re-invoke in a way that deadlocks.

The UI tests around the window need to be robust too. A helper that shows the form Normal under the current window manager, plus short waits after hiding, lets the tray, hotkey and launch tests start from a known state. Tests for this change should pin down three things. A found dead link appears in LV and is selected. No dead links restores the full list and shows the "no dead" message. Aborting restores the full list and brings the label back.